A Visualization stage whose configuration has no assessment attached currently opens no screen at all. The battery just carries on as if the stage had run, so a misconfigured battery goes unnoticed. It should instead show an error break saying the assessment is missing. The user can then skip past it, and the battery continues to the next stage.

In the stage runner, the Visualization case opens the visualization screen through menuManager.InitiateVisualization only when an assessment is found. When none is found, it still returns true. A comment there says that in this case no screen is opened. From the user's side, nothing visible happens, and an authoring mistake stays hidden. I'll add an else branch that calls menuManager.InitiateErrorBreak with "Missing Assessment: " followed by the stage's DisplayText. I'm reusing the existing error-break path rather than throwing or silently skipping. That way the person running the battery gets a readable message and can still skip the stage. The stale comment goes away.

The visualization test needs a bare {"Type":"Visualization"} stage placed just before the "After" instructions. After the stimulus-error step, the test should wait for breakText to read "Missing Assessment: " with an empty display text. It then clicks skipButton and only after that expects the "After" title. This pins down both that the break appears and that skipping continues the battery.